The Forecast analysis does not build against the reworked analysis enums. The missing-value members it uses (Previous, Zero, Linear, Next) and its group and data-capability values (Create, IsList) no longer match the vocabulary now shared across the analysis catalogue. Forecast should use the current names: group it under the statistical analyses, and declare that it consumes and produces time series. Behaviour must stay the same: Auto still maps "flow"-class series to no filling and everything else to previous-value filling. The fix matters because it keeps Forecast compiling and keeps it appearing in the same place and wiring up the same way as its sibling analyses.

Right now the Forecast calculation switches on MissingValueMethod with the cases Auto, None, Previous, Zero, Linear and Next. Auto calls GetMissingValueMethodForAuto. That method returns None when the "Class" meta attribute contains "flow" and Previous otherwise, so Auto jumps either to None or to Previous. Each concrete case builds the matching converter, MissingToPreviousValueConverter, MissingToZeroValueConverter and so on, passing previousObservationIndex and futureCount. The information class reports AnalysisGroupKind.Create and uses AnalysisDataCapabilities.IsList for both input and output.

The problem is that the enums are being consolidated across all analyses. Histogram, UnitRootTest, Correlation, VectorAutoregression, Scalar and CrossVariance are all moving to AnalysisGroupKind.Statistical, with capabilities expressed as TimeSeries, OrdinalSeries, Report, Matrix and None. Formula moves to AnalysisGroupKind.Transformations. The missing-value enum members are probably being renamed to PreviousValue, ZeroValue, LinearInterpolation and NextValue. Forecast has to follow, or it references members that no longer exist.

I'm keeping this a straight rename rather than rethinking the switch. The goto chain from Auto into None or PreviousValue, and the comparison against the Auto result, keep the same shape with the new member names. The converter classes already carry the longer names, so the new enum members line up with them naturally. For the group, Forecast is a modelling step, not a transformation, so I'm putting it with the other statistical analyses. Transformations is the home Formula is taking, and Forecast doesn't belong there. For capabilities, IsList appears to have described series lists. TimeSeries is the closest current equivalent for what Forecast reads and writes, and it is what Correlation and Formula now use.

There are edge cases to check. GetMissingValueMethodForAuto must return PreviousValue, not some other member, because the Auto branch compares its result against PreviousValue. If they diverged, every non-flow series would silently fall through to None. The transitive capabilities of Forecast sit just below the output property, and I still need to confirm they don't reference a removed member. Persisted documents or settings may store missing-value choices by name. Whether serialization uses names or numeric values still needs a look, because a name change could break loading older files.

Tests should pin down the Auto mapping: a series whose Class contains "flow" comes out unfilled, and any other series gets previous-value filling. They should also check that each explicit method picks the right converter, that Forecast reports the Statistical group, and that it reports TimeSeries input and output, so catalogue grouping and connection checks treat it like the other time-series analyses.